The product-entry view has local variables with names that say nothing, and that makes it hard to follow. In the supplier save routine, the index of the newly added supplier entry is called `bbb`. In both search-dropdown builders, the medicine-name list and the generic-name list, the counter that tracks how many rows have been built, and caps them, is called `mm`. Rename these so a reader can tell at a glance what each one holds. Behaviour must stay exactly as it is. That includes the 50-row cap, which rows the click handlers refer to, and the save flow.

In the save routine, `bbb` is set to `_SupplierData.Count` before the new `SupplierData` is appended. It is passed to the constructor as the entry's index. After the append it is used to read `_SupplierData[bbb]` back and hand it to `CreateAndPopulateSupplier_DatabaseWithTransaction`. The comment above it already has to explain that `bbb` is the new entry's index. That is a sign the name is doing no work. I'll call it `newIndex` and reword the comment to match. The `Debug.Log` of it stays as it is.

In the medicine-name search, `mm` starts at 0. It gates instantiation with `mm<50`, is copied into `row` for the button's `clickMedicineAdd` closure, and is incremented after the row is added to `TempMedName`. So it is the count of rows built so far, which also equals the position of the next row in `TempMedName`. The generic-name search has the same pattern with `TempGenName` and `clickGenericAdd`. `rowCount` describes that, and it pairs naturally with the existing `row` local that captures it.

The one part that needs care is the closure capture. Each iteration copies the counter into a fresh `row` local before the delegate captures it. That copy is what stops every button from seeing the final counter value. I keep `int row = rowCount;` exactly as a separate copy and don't inline the counter into the lambda. Inlining it would change which row each button opens. The comparison stays `<50`, the increment stays after the `Add` and inside the matching branch, and the surrounding prefix/`Substring` and `IndexOf` checks are untouched.

Scope is simple. `mm` is declared separately in each of the two search methods, so the renames don't collide. I just have to catch every use inside each method: the declaration, the cap check, the `row` copy and the increment. `bbb` has four uses plus the comment. Nothing outside these methods refers to these locals, so no other code needs to change for this file. Alongside this, I'm doing similar tidy-ups elsewhere. In the patient list view, a local holding `DiscountAmount` is misleadingly named `income`. In the printing manager, there are unused `Chunk`/`Font` locals. These are independent changes and don't interact with this one.

I considered going further, for example replacing the magic 50 with a named constant or pulling the shared row-building code into a helper. I've decided against it here. The request is readability without behaviour change, and a pure rename is trivially checkable. Extracting helpers would touch the instantiation and child-index wiring and widen what has to be re-verified.

Testing amounts to confirming nothing moved. Typing a prefix in the product name field should still show at most 50 matching rows, and clicking a row should still fill in that row's data rather than another's. The generic-name field should behave the same with substring matches on either composition. Saving a supplier should still create the entry at the old count's index and persist it. The drafts should still clear only when the database call returns "SuccessDone".